Saving or loading a settings dump with SOAP serialization leaves the file open when serialization throws. After one failed save or load, later attempts on the same file can run into a locked file. The file should be released whether the operation succeeds or fails.

Both methods open the file with File.Open, create a SoapFormatter, call Serialize or Deserialize, and only then call stream.Close(). The surrounding code appears to catch exceptions and return a result. If the formatter throws, because the data is not serializable or the file is corrupt or of the wrong type, Close is never reached. The handle stays open until the garbage collector finalizes the stream, so a retry from the UI probably fails with a sharing violation.

The smallest fix is to wrap the formatter call in a using block on the existing stream variable, so it is disposed on every path. I am not restructuring to a using declaration around File.Open because I want the change to stay small. The later stream.Close() becomes redundant, but a second Close after Dispose is harmless, so it can stay. A failure inside File.Open itself leaves no stream to close, so it needs nothing extra. A test should make Deserialize fail on a malformed file and then check that the same path can be opened again for writing.